The File menu and toolbar of the main form need working new, open, save, save-as and exit commands. Each one should go through the program's shared file handling, with its save prompts and file dialogs. After a new or opened job, the form has to show the job correctly: the title, the step selector back on the first step, the controls and the drawing. A new job must start from the same default proposals the program uses at startup. Exiting from the menu should ask about unsaved work only once, and the same way as closing the window.

Today the exit menu handler, m_file_esci_Click, calls ProgEsciFile() directly. Closing the window probably asks again through the closing path, so the save question can come up twice or in two different ways. The other file commands need proper routines in the form. The shared object g_dp already offers ProgNuovoFile, ProgApriFile, ProgSalvaFile, ProgSalvaFileConNome and ProgEsciFile, so the form should not reimplement dialogs, confirmation or file-name tracking. It only passes its c_aprifile and c_salvafile dialogs and the g_db.file_apri / g_db.file_salva routines. I still need to check what the trailing True arguments mean in g_dp before relying on them.

Each command except exit returns early when m_DisattivaEvento is set. New and open refresh the form only when g_dp reports success. For a new job, the open child forms are closed and the database is reset. Then it runs ProponiStep, resets the loss history at index 0, and runs ProponiCondizioni and ProponiCasiCarico, the same sequence as Main. Open closes the child forms before the dialog, so they stay closed even if the user cancels. A shared refresh routine raises m_DisattivaEvento while it sets m_pstep to 0 and rebuilds c_vis_s from step 0 to sp2_numero - 1. This stops the text change from firing handlers. It then calls CtrAggiorna and CtrDisegnaCad(True) and lowers the flag. Save and save-as only update Me.Text from IntestazioneProgramma.

For exit, I make ProgEsciFile return True when closing must be cancelled, and let OnClosing use it. The menu handler then calls Me.Close(), so both paths share one prompt. I still have to confirm that OnClosing is overridden and sets Cancel from it. Tests should pin down that a cancelled new or open leaves the data untouched. After a new or open, the step selector should show step 0. A cancelled exit keeps the form open, and exiting from the menu prompts exactly once.